When the pirate's five items and mask 10 are counted together on numTask 3, the picture's six de-pixelation chains do not finish cleanly. Once the first chain ends, the others stall for about a second, so they run on past the point where the next mission should start. The picture, stored pixel value and page then fall out of step with the task. All chains started at once should run side by side and finish before the next task begins, just as a single chain does.

MinusPixelStart removes one pixelation step every 0.05 s by starting a fresh copy of itself. A class field, sp, lets the copies skip the opening one-second wait: the chain sets it after that wait and clears it when its last step runs. ChekTask can start several chains in the same frame, so they all share one sp. When the shortest chain ends and clears sp, every copy that the other chains start afterwards sees false and waits the full second again. Each time a chain finishes, the others lose another second. With six chains, as with the pirate's five items plus mask 10, the tail runs well past the moment the next task should take over.

The flag belongs to the chain, not the controller. So I am dropping the field and passing sp as a parameter that defaults to false. Outside callers start chains unchanged, and a chain passes true to its own later copies. Guarding or counting the field would still tie the chains together. A parameter makes each one independent, which matches what the comment already says about chains running side by side. The other coroutine near the end of the class also clears sp after its final step. That clearing has to go, and I still need to check whether it reads sp anywhere or needs the same parameter treatment.

The test starts numTask 3 with picks that give mask 10. Just before the one-second wait ends, pixelize should still be 51. About a second later it should be 1 with dragon set, with numTask and page both at 4 a second after that. Two seconds on, pixelize and the stored pixel should both read 51, with no engine errors.